The GoReplay wrapper classes, such as the one exposing RangeCountCase and RangeCountThreshold, reach native code in two different ways. KTypeId asks the module to load, while every property getter and setter first fetches a module instance and then calls through it. This is inconsistent and adds a lookup to every property access. Every wrapper should reach its native entry points through one uniform path. The public API, values and error behaviour must stay exactly as they are.

Right now KTypeId builds its KType from GoSdkModule.Load().xxGoReplayAnyData_type(). The RangeCountCase and RangeCountThreshold accessors call GoSdkModule.Instance() first and then the matching GoReplayAnyData_* function. So there are two ways in: Load() for the type id and Instance() for members. Every get or set pays for resolving the module object before the native call happens. The wrappers in GoReplayAnyMeasurement, GoReplayMeasurement, GoReplayCondition and GoScript follow the same pattern, so the fix belongs in all of them, and probably in further generated wrappers too.

I'm going to route every call through a single static binding class, Module1 (the name is unclear but it's what the binding layer exposes), calling its static entry points directly. I could keep GoSdkModule and just pick Load() or Instance() everywhere. That would still leave an object lookup on each access and two parallel ways of reaching the same functions. Everything around the native call stays the same. The enum is still built from default and given the raw integer with no range check. KInternalUtils.Check still raises on a failing status. GC.KeepAlive(this) still follows each call.

The main edge case is loading. Load() in KTypeId presumably made sure the native library was ready before the type id was queried. I need to confirm that Module1 does this on first use, for instance from a static initializer, so that KTypeId works as the very first call. Tests should cover that. They should also check that RangeCountCase and RangeCountThreshold round-trip, that a threshold of 0 is accepted as "off", and that a rejected value still throws through Check.